Two MonoBehaviour classes, `Restartposition` and `Shadowmove`, do not follow the PascalCase used by the surrounding code. They should be renamed to `RestartPosition` and `ShadowMove` so the naming is consistent and the classes are easier to find. The scene setup that attaches them must keep working.

The scene-building code in `Scenes` attaches components by type. `Add<Restartposition>` runs on "GameManager" and sets `Player` and `Checkpos01`. `Add<Shadowmove>` runs on "Shadow" and sets `target` and `ShadowOBJ`. The class declarations use the same lowercase-second-word spelling. Because these are generic type references, renaming only the class breaks compilation. Renaming only the call site breaks it the same way. So both class declarations and both `Add<>` calls change together, and the lambda bodies that set fields stay as they are.

In Unity, a MonoBehaviour's file name usually has to match its class name. The script files probably need renaming too, and their .meta GUIDs should be kept so that any scene or prefab references still resolve. I still need to search for any other code that references the old names, such as `GetComponent<Restartposition>`. The real check is that the project compiles and the built scene still attaches both components with their fields set.